When a radio read or write session ends, a reply that arrives just as the serial port closes can crash the receive handler. Late data should be dropped quietly, so closing a session never throws on the port's event thread.

SerialPort raises DataReceived on its own thread, so serialPort_DataReceived can run while CloseComm detaches the handler, closes the port and sets serialPort to null. The handler reads serialPort.BytesToRead and calls serialPort.Read with no check, so a late reply meets a closed or null port and throws. Unsubscribing first does not help, because an event that is already in flight still runs.

I'll add a private lock object in ProgramThread. CloseComm will detach, close and null the port under that lock. The handler will take the same lock, return early if the port is null or not open, and do BytesToRead and Read inside it. The step switch runs after the lock is released, using the bytes already copied out, so holding the lock never blocks the rest of the work. The test should construct a ProgramThread with no port, call the handler through reflection, and assert that no exception is raised.